In the firmware upload console, the grace period for discovering all nodes is fixed at 45 seconds. On larger or slower networks that may be too short, and on small networks it may be longer than needed. Operators should be able to tune it through the application's configuration without rebuilding, with 45 seconds kept as the default.

FirmwareUploaderConsole holds WAITFORALLNODESTIMEOUT as a const of 45000 ms, the grace time it waits for all nodes to be discovered. I want to read this value from the app settings key "WaitForAllNodesTimeout" through ConfigurationManager, and fall back to "45000" when the key is missing. The field has to become static readonly, because a const cannot take a runtime value. Reading it once in the static initializer is enough; I see no need for reloading. WAITFORUPLOADSTART stays a const because nobody has asked to tune it. The project probably needs a reference to System.Configuration, and I still need to check that.

There is an edge case. int.Parse throws on a value that is not numeric, and because it runs in a static initializer, a bad setting surfaces as a TypeInitializationException the first time the class is touched. I accept that for now. A negative value is not rejected either, so I still need to check how the wait uses it. Tests should confirm that a missing key gives 45000 and that a configured number is used.